The application's code still lives under the old MELLAVO namespace. The product now goes by XMAT, and the whole codebase needs to move to that root namespace. The BatchProcessLogViewer designer is part of this. Its class sits in the old namespace, and its toolbar and menu items load their icons from the old resources class. Those items are the collective export listup data button and menu item, refresh, help and abort. After the move, the viewer must compile in the XMAT namespace and show every icon exactly as it does today. Its layout and behaviour must not change.

BatchProcessLogViewer is a partial class. Its designer half opens with namespace MELLAVO. It assigns images to several tool strip items through fully qualified references of the form global::MELLAVO.Properties.Resources. The items are toolStripButtonCollectivelyExportListupData and toolStripMenuItemCollectivelyExportListupData, both using SaveAll. refreshToolStripMenuItem uses RefreshArrow_Blue, bpHelpToolStripMenuItem uses Help, and toolStripDropDownButtonAbort uses Abort. Everything else in these blocks goes through resources.ApplyResources and event hooks, and none of that mentions the namespace.

The root namespace is being renamed project-wide to XMAT. That covers sub-namespaces like XMAT.CommandForms and XMAT.CommandProcessors, and the Properties.Resources class they refer to. Once the generated resources class lives under XMAT, every global::MELLAVO reference breaks. The designer's namespace also has to match the other partial half of BatchProcessLogViewer, or the two halves stop being one class.

I'm doing a plain textual rename to XMAT rather than adding a using alias or keeping a MELLAVO shim. A shim would leave two names for the same thing and defeat the point of the rename. The designer generates global:: qualified names anyway, so I keep the global::XMAT.Properties.Resources form the Windows Forms designer itself would write. That way the next designer save produces the same text. The resource keys (SaveAll, RefreshArrow_Blue, Help, Abort) stay as they are; only their containing namespace changes.

Other files need the same treatment. That includes the non-designer half of this class and the CommandForms and CommandProcessors files that reference Properties.Resources. Some of those, like the listup report form, can drop their MELLAVO.Common and MELLAVO.Controls usings and use short type names like XButton. I still need to check that those types are reachable from XMAT.CommandForms without the old usings. The .resx files matter too. Designer resources are looked up by the fully qualified type name, so the manifest resource names must follow the new namespace. Otherwise ApplyResources throws a MissingManifestResourceException and the form fails to load. The project's RootNamespace and the generated Resources.Designer.cs also probably need updating.

To check the result, I build and make sure no MELLAVO identifier remains. Then I open BatchProcessLogViewer and confirm each of the five items shows its icon and localized text, and that the export, refresh and help handlers still fire. A small test that loads each Properties.Resources image used here and asserts it is non-null would catch a resource-manifest mismatch.